The exam 5 grading test class stops at question 14, so the graders for exam 5 questions 15 through 20 have no coverage. These questions cover a page break and print area, a sparkline type, split panes with full-screen display, hyperlinks with a text export, radar chart legend placement, and a 3-D SUM across sheets. I want automated tests for each of these questions. Each test should confirm that a correct answer passes every grading check, and that one specific wrong variation fails the matching check while the other checks still pass. Without this, regressions in those graders go unnoticed.

The exam 5 test class already follows a fixed pattern. A test opens a TaskRun for a question id, changes the workbook through Excel interop so the sheet matches a correct answer, and asserts the Boolean array that t.Grade() returns. It then breaks one aspect and asserts that only the matching element turns False. The last existing test ends that way, asserting {False, True}. Questions 15 to 20 have no tests yet, so I am adding one method per question in the same style.

Each question needs a correct setup and a focused way to break it. For Q5_15, I switch the active window to page break preview and add a vertical page break at F1. I expect both checks to pass. Setting PrintArea to A1:J40 should then fail only the first check.

For Q5_16, I add a stacked-100 column sparkline group on J4:J17 with data from C4:H17. Changing group.Type to plain column should fail the single check.

For Q5_18, the answer has two parts: hyperlinks in D3 and E3 on the 年間 sheet, and a 年間売上.txt file in StudyCurrentFolderPath. I write a 2750-byte file for the passing case and a 2801-byte file for the failing case. That suggests the grader checks the file's size, though the exact tolerance it accepts still needs checking against the grader. I have to delete the text file at the end so it does not leak into other runs.

Q5_17 is the most stateful. I split the window at row 13 and set pane 1's visible range and pane 2's scroll row. Then I activate the 集計 sheet and turn on DisplayFullScreen. Both checks should pass. Going back to the first sheet and setting FreezePanes should fail only the first check. Full-screen mode is application-wide, so leaving it on could affect later tests. After t.Quest.Close() I therefore assert that DisplayFullScreen is False, which shows that closing the quest restores it.

For Q5_19, I build a radar-with-markers chart from SERIES formulas for rows 4 and 5, so series names, categories and values point into the 個人分析 sheet. I put the legend at the top. Turning off Legend.IncludeInLayout should fail the second check only.

For Q5_20, I use TaskRun.Fill to place formulas on the 前期 and 年間 sheets, including the 3-D reference =SUM(前期:後期!C5). Pointing it at C6 should fail the second check. The sheet names and cell addresses throughout have to match the question files exactly. If they are wrong, Sheets() or Range lookups will throw, and that would point to a setup mistake rather than a grader bug.